The automatic tool length measuring screen has no automated coverage. Two workflows need to be pinned down. In the first, the operator teaches the XY reference and the Z machine reference, selects a workpiece, and starts the cycle measuring in the workpiece frame. In the second, the operator measures by tool number. The checks should cover that taught positions land in the right parameters and registry entries, and that the G55 label follows the workpiece number. They should also cover the exact G999001 block sent to the control, and that Z is taught only into Z fields. Gauging must be refused with the right messages when the axes are not homed.

The existing fixture tests neighbouring tool screens through a CncMonShell. The shell can set registry values, S bits and state words, open a screen, and fire actions by name. The last assertion nearby already compares shell.Boxes against ResMap lookups, so there is a pattern I can follow. Nothing exercises Scr_AutoTool, though. Regressions in how it builds the G999001 call or where it stores taught coordinates would go unnoticed, and these values drive a real measuring cycle on the machine.

Both scenarios need the same setup, so I put it in a helper. It remembers the CNC mode and registers an OnClose hook that restores the mode, zeroes Param 4053/4054, and clears SystemVar[1,2099]. It then re-registers the registry entries the screen touches (4016, 4024, 4025, 4028, 4029, 4039) through shell.Registry, which I expect lets the shell restore them afterwards. It forces 4024 to 1 and sets S 16–18 to 0xFF and states 261–263 to 3, probably so the axes read as homed. It switches to Auto, adds the screen, runs DoAutoTool, and returns the m_obeAutoTool page. A second helper fills the common inputs: reference Z, minimum Z, feedrate, air blow on/off and safe Z.

For the workpiece-frame case I set registry 4027 to 1 and the machine positions in states 101–103 in micrometres. I also set SystemVar 2099 to 7, which should surface as R7. Then I enter workpiece 2, teach XY, focus Inp_RefZ, teach Z, wait, and start. The assertions I want are specific. Param 4053/4054 should hold 150000/-30000. Registry 4028 should hold -120250, and 4016 should hold 2. The workpiece label should read G55. The last block should be "G999001 Q1 X150.000 Y-30.000 P2 R7 Z-120.5 F500 H-200 D1 I1 J2 K-50;". Z in the block is the entered -120.5, not the taught -120.250. The teach probably updates the stored reference in 4028 without overwriting the typed field, and I should confirm that in the screen code before fixing the expectation.

The tool-number case uses mode 3 and tool 12. It covers two edge cases. First, teaching Z while focus sits on Inp_Feedrate must not write anything: 4028 stays 0 and the CannotSetCoord box appears. Second, clearing S 18 makes gauging refuse with "X or Y or Z" plus the Not_Home text. After S 18 goes back to 0xFF, gauging succeeds. It should store the mode into 4024, replacing the helper's 1 with 3, and emit "G999001 Q0 T12 Z-120.5 F500 H-200 D3 I1 J2 K-50;". Checking the boxes array in order pins both the message texts and the fact that nothing else popped up.

I could have asserted against the page's field values instead of the emitted block. But the block is the contract with the control, and one string comparison catches formatting errors in decimals, letter order and signs all at once. I reuse the LastBlock helper the fixture already uses rather than inspecting the control's queue another way.

These tests depend on the screen actually doing what they describe. The screen changes alongside them have to handle several things: teaching XY into 4053/4054, writing Z to 4028 only when a Z field has focus, and mapping workpiece 2 to G55. They also have to handle the home check over the axis status bits and building the Q0/Q1 variants of the block. I also need to confirm that CncMonShell supports Enter, SetFocusTo and Wait on an OB_Extension. The 400 ms wait likely covers a timer-driven refresh after teaching.